The test scene now builds the player as a real standing body: every bone sits at its joint with a capsule collider, and the right thigh comes before the right arm in the bone order. The scene camera is also no longer tagged as main. The player tests still expect the old flat bone order and a scene-owned Camera.main, so they check the wrong things. They should confirm that the jacket binds to the right bones, that the local head hitbox is live, and that the nickname faces the player's own camera.

Right now the clothing test expects the jacket's bones to be bones 2, 5 and 8. In the old name list, index 8 was the right upper arm. In the new layout, bones[8] is the right thigh, which the crash check needs close to bones[15], and the right upper arm moves to index 9. So the expected set becomes 2, 5, 9. I compare it with SequenceEqual so the check is clearly element by element and in order, whatever Assert.Equal does with Transform arrays. That needs System.Linq imported.

The nickname test compares Camera.main's rotation to the canvas's rotation with exact quaternion equality. Camera.main used to be the scene camera. With that camera untagged, Camera.main should now be the local player's camera. I want to state that directly: pc.cam's Camera must be the same object as Camera.main. Otherwise a stray tagged camera could satisfy the rotation check by accident. Exact equality between quaternions produced by different paths is fragile, so I compare them with Quaternion.Angle under 0.1 degrees.

For the local player I also check that colliders[4], the head bone, is enabled and that its object is active in the hierarchy. An enabled collider on an inactive object still would not register hits, so both conditions matter. Another test used to switch a hitbox bone on by hand. These checks should now hold with the built scene as it stands, rather than through manual setup in the test.